Creating a project whose name contains braces, for example "Lab {1}", breaks event logging. The log message is always run through string.Format, so a brace in plain text throws instead of being recorded. Plain messages, such as project names or exception text, should be logged exactly as given.

LogEvent in this file always calls string.Format(message, args) and then replaces newlines with spaces. Callers that log a plain string pass no args. If that string contains a brace, string.Format throws FormatException, or on "{1}" it may fail with an index error. Project names typed by users and exception messages are arbitrary text, so the existing comment asking callers to double braces cannot be enforced. The simplest fix is to format only when args.Length > 0 and otherwise use the message as it is. Changing every caller to escape braces, or adding a separate overload, would spread the fix thin and probably miss some callers. Newline replacement still applies in both cases, and null topic or step still becomes an empty string. The comment should say that braces need doubling only when args are given.

For the test, the File > New helper gets a project-name parameter. Creating "Lab {1}" should succeed, and the log should contain "Project created : Lab {1}" verbatim.